Loading a HEX file that contains extended linear address records (type 4) does not place the data above 64 KiB. The data ends up in the wrong part of the image. Start-address records (types 3 and 5) are also treated as data. Loading should follow linear addressing and ignore start addresses, so images that use the full 256 KiB load correctly.

Right now the loader handles the segment record (type 2) by setting datoOffset to the value times 16. Every other record that reaches the final else is treated as a data record: its checksum is checked and its bytes are written. So a type 4 record is written into the image as two data bytes instead of moving the base address, and the data records after it stay below 64 KiB. Type 3 and 5 start-address records get copied into the image the same way. I'll give type 4 its own branch that sets datoOffset to the value times 65536. I'll restrict the data path to type 0 and let types 3 and 5 fall through, since they don't affect the image.

There is a second problem. nlinea is only incremented inside the data branch, so any segment line is not counted, and the "CRC incorrecto" message reports the wrong line number. I'll move the increment so it runs for every record. A test should load a type 4 record with value 0x0002 followed by a data record at offset 4 carrying 0x33, 0x44. It should then check that the word at Paquete(0x10000)[2] is 0x4433 and that Paquete(0)[0] is still 0xFFFF, proving the address record itself wrote nothing at the start.